When the server can't be reached during startup loading, the background task throws and the app gets stuck or fails silently. A nomenclature save that throws is also treated as a success. Both cases should count as load failures, and the user should see a "server unavailable, try later" message through the existing error path.

Right now the Task.Run body awaits LoadBackgroundDataAsync and switches on result.Status. If that call throws, for example a network failure inside an API call, the exception escapes the task and nothing reaches the switch. The user never gets the error dialog. I'll wrap the await in a try/catch and log the exception to the console. In the catch I'll build a LoadResult with Status LoadStatus.Error and the message "Сервер недоступен. Попробуйте повторить позднее". That way the existing Error branch handles it like any other failure, and I don't have to add a second reporting path.

In the nomenclature method, the catch around the save only writes to the console and then falls through. It sets AppSettings.IsRefreshImage = true and carries on as if the save worked. I'll return false from that catch and update the comment to match. Callers probably already treat false as a failed download, but I still need to check that. Tests should pin down two things: a throwing loader gives an Error result with that message, and a save exception returns false without setting IsRefreshImage.